The mail send dialog has two near-identical handlers, one for a direct mail and one for a clan mail. They build the same mailbox send request, but each names its local request object differently: one uses a Hungarian-style name and the other a snake_case name copied from the protocol type. This makes the two paths harder to read and compare side by side. I want both handlers to use one short, consistent name for the request. Nothing the client sends or how the dialog behaves should change.

Right now `SendMessage` and `SendClanMail` each create a `PROTOCOL.GAME.GS_MAILBOX_SEND_REQ` and fill the same fields in the same order. Those fields are the recipient name from `m_txtPlayerName` (lowercased), the comment from `m_inputMessage`, `nRecvType`, `i8Push`, `nMoney`, `nFee`, `nPosType` and `sPosItem`. Each then sends the request through `PROTOCOL.SendPacket.GetInstance().SendObject` and calls `Close()`. The first method calls the local `kMailbox_Send_Req` and the second calls it `gs_mailbox_send_req`. The real differences between the two paths are `nRecvType` (`EMMAIL_REV_SINGLE` against `EMMAIL_REV_GUILD`) and `nFee` (`MAIL_NORMAL_FEE` against 0). With two unrelated long names, those differences get lost among many lines that only look different.

The problem is readability only. The local never leaves its method and both methods are short, so a long descriptive name adds nothing. The type declaration on the same line already says what the object is. I'll call it `req` in both places. It is short and clearly means "the request being built here", and with the same name in both methods they line up almost line for line. I thought about a longer shared name such as `mailSendReq`. But it would repeat the type name on every assignment, and those repeated assignment lines are exactly where the reader needs to spot what differs.

I also thought about merging the two methods into one helper that takes the receive type and fee. The near-duplication points that way. I'm not doing it here, for two reasons. This change is meant to be a rename with no possible effect on behaviour. And the two methods don't build the packet id the same way: `SendMessage` passes `PROTOCOL.GAME.ID.eGAME_PACKET_ID.GS_MAILBOX_SEND_REQ` directly, while `SendClanMail` casts `GAME.NkOpcode.GS_MAILBOX_SEND_REQ` to that enum type. I'd want to confirm those two resolve to the same value before merging anything. That check and any merge belong to a separate change, and both calls stay exactly as they are now.

Edge cases are few because this is a local rename. I need to check that `req` doesn't shadow a field or property of that name on `MailSendDlg_UGUI` or on `Form_UGUI`. If it did, the code would still compile, but a later reader could mix them up. Each method gets its own local, so the two declarations don't clash. The `ref` arguments to `TKString.StringChar` have to point at `req.szRecvCharName` and `req.szComment`, so the strings still land in the same object that gets sent. Nothing outside these two methods refers to the old names, so no other code needs to change.

Every value assigned stays the same. That covers the lowercased recipient, the comment text, each receive type, the zero push and money, the two different fees, `POS_NULL` and the `-1` item slot. The order of the calls and the `Close()` after each send stay the same as well. The `object obj` parameter was unused before and is still unused.

There's no behaviour to add a test for. If there is a way to capture what `SendObject` receives, a check should confirm two things. A direct mail should still produce a request with the single receive type and the normal fee. A clan mail should still produce the guild receive type with a zero fee. In both, the recipient and comment fields should be filled from the dialog's inputs, and the dialog should close after sending. A clean compile already shows that no old name is left behind.